When a hoarding bug carries an item it is actively using, such as a lit flashlight, back to its nest and drops it there, the item should count as stored and stop being used. A bug that is hidden inside the nest should also never use what it holds. An airhorn should stay ready and not sound. Otherwise stored loot keeps running and a hidden bug gives itself away with noise. The log should record why the item is not used.

The item-use tests cover the use cycle, for example that turning HoarderBugConfig.ItemUse off clears isBeingUsed on a held item after a StandIn.Step. Nothing yet covers how item use meets the nest. There are two gaps. First, a bug that drops an in-use flashlight at nestPosition, with the drop marked as going to the nest, should leave it stored and with isBeingUsed false. Second, a bug that NestHiddenBug reports as hidden should skip use completely, even with a short custom cooldown. The item-use logic needs to check whether the holder is hidden in the nest and log a reason for not using the item. It must also undo any active use when an item is dropped into the nest.

I'll reuse the nest test helpers from the Tests.Nest namespace (Nests.Grown, Nests.Item, Nests.Bug, Nests.Until) so the nest is set up the same way as in the other nest tests. I'll set a custom cooldown of 2 to 2, so that running for 2.1 seconds reliably turns the flashlight on before the drop. Inside the nest, running for 2.5 seconds passes a full cooldown, which makes an empty audibleNoises list meaningful. The test also checks the exact log line "\"Airhorn\" (Safe) - not used: in the nest, stays ready", so the wording of the reason is fixed. The bug has to go in empty-handed, which is why it grabs the horn only after it is hidden.